When the program is installed in a folder whose name has a character that a URI escapes, such as "ü", it computes its own folder wrongly. Only escaped spaces are turned back, so the paths it builds for db.ini, DB.EXE and the error log point to a folder that does not exist. Separately, when the error log cannot be written, the program fails after it has already shown its warning, instead of carrying on. Both should work: any install folder name, and an unwritable log that only warns.

Today appPath comes from the directory of Uri.AbsolutePath of the assembly's CodeBase, with only "%20" replaced by a space. Any other escaped character stays escaped, so a folder named with "ü" becomes "%C3%BC" in every path derived from appPath. The error handlers write the log with a StreamWriter on appPath plus "_error.log", outside any try. If that path cannot be opened, for example because a directory sits there, the exception escapes the handler and ends the program, even though the user has already seen the message box.

I use Uri.UnescapeDataString on the directory in every place that computes appPath, instead of adding more Replace calls. Patching one character at a time is the cause of the bug, and a full unescape also handles a literal "%" in a folder name, which the URI escapes as %25. For the log, I wrap each StreamWriter block in a try with an empty catch. The warning has been shown either way, and a failure to log should not turn into a second failure. I do this in each handler that writes the log.

The test folder name gets a "ü" so that every test runs under an escaped path. The Options test also clicks Write INI and checks that db.ini holds a captures line with the real folder plus "\Captures", which shows the unescaped path is used. A new test puts directories where db.ini and the log would go. It dismisses the Error dialogs, the first when the program writes the missing db.ini and the second from Write INI, and asserts the exit code is 0. The strace expectation in the settings test must change too, because strace prints the bytes of "ü" in octal.